The finally blocks in this business class that tear down `connection` first cast it to `IDisposable` before calling `Dispose()`, across several methods. The cast adds noise and hides the connection's real type. Cleanup should call `Dispose()` on the connection directly, and each method's behaviour should stay the same.

Several methods in this class share one cleanup pattern: a try/finally in which, if `connection` is not null, the code runs `((IDisposable)connection).Dispose()`. The explicit cast suggests that `Dispose` was once not reachable through the declared type, perhaps because it was implemented explicitly. In these methods I want a plain `connection.Dispose()` so cleanup reads naturally. That needs the declared type of `connection` to expose a public `Dispose`. I still need to check how `connection` is declared, and what type it is, in each of the four methods. If any of them holds it as an interface or a type that implements `IDisposable` explicitly, the direct call won't compile and that declaration has to change first.

I'm keeping the null guard and the try/finally structure rather than moving to `using` blocks. That is a smaller change and leaves the flow of the catch blocks alone. Other files may declare or pass connections the same way, so they probably need the same review. Behaviour must not change. A test should confirm that each method still disposes its connection on both the success path and the exception path, and does nothing when the connection was never created.